The Dialogs unit's class-group registration and unit initialization no longer line up with how the rest of the VCL port identifies classes and units. The grouping calls pass raw CLR Type objects where the class-group API now expects the registered class references. The reference to the Dlgs unit is also ambiguous inside this namespace. Dialog classes should group with TControl as intended, and the unit should initialize its Dlgs dependency reliably.

Right now `dbe()` calls `Classes.Unit.StartClassGroup`, `ActivateClassGroup` and `GroupDescendentsWith` with `typeof(TControl)` and `typeof(TCommonDialog)`. The class-group routines elsewhere probably take class references instead, exposed as static members like `TControl.gb.clb` and `TCommonDialog.iw.cnt`. The member names are unclear, but they are what those classes provide for their class reference. Passing a `System.Type` either fails to compile against the updated signatures or registers the wrong key, and then `TCommonDialog` descendants do not end up in TControl's group. I'll swap each `typeof` for the matching class reference and keep the call order and the pairing of `TCommonDialog` with `TControl`. I won't add an overload that accepts `Type` and converts, because that would leave two ways to identify a class.

The initializer that runs the used units' class constructors names `Dlgs` without qualification. Inside `Elrevia.Vcl.Dialogs` that name probably resolves to something other than `Elrevia.Vcl.Units.Dlgs`, or is ambiguous. I'll use the fully qualified `global::` form so it can only mean that unit. The other `RunClassConstructor` entries stay as they are. A test should check that a `TCommonDialog` descendant resolves to TControl's class group after initialization, and that the Dlgs unit's static state is set up before the dialog captions are used. Other units that still pass `typeof` to these routines need a look too.